In the race start panel, the code that fills in the player's own race info declares a misspelled temporary, `thsi_self_index`, just to pass it straight to `PlayerInfo_1.F_InitRacePlayer`. This is part of a wider naming cleanup across the UI view classes. The wanted outcome is code that is easier to read, with behaviour unchanged.

The same thing happens in two places: the else branch that first calls `F_SelfRacePlayerInfoHide`, and `F_SelfRacePlayerInfo`. Each reads `m_ControlMgr.m_DBMgr.m_RaceDB.F_GetSelfRankIndex()` into a local named `thsi_self_index` and then passes it once to `PlayerInfo_1.F_InitRacePlayer`. The local is used nowhere else. Its misspelled name adds noise and carries no meaning beyond what the call already says.

In the sibling view classes the cleanup renames vague locals, such as `_time1`, `_topFalg`, `ttpt` and `_StarPos`, because those are read several times. Here a rename would still leave a single-use temporary in place. Passing the call result directly as the argument is simpler. `F_GetSelfRankIndex` is still called exactly once on each path, in the same order as before, so nothing observable changes. Both paths should still initialise `PlayerInfo_1` with the self rank index, and the `m_IfNotEff` assignments that follow stay as they are. No new test is needed beyond confirming that the panel still shows the player's own entry.